Throwing a CommandExecuteException with only a command text and connection state breaks when the shared resource message has a third placeholder. Formatting then fails instead of producing the message. That overload should format cleanly with the same resource text the other overloads use.

The two-argument constructor of CommandExecuteException passes commandText and connectionState to string.Format over ErrorMessages.CommandExecuteException. Its doc comment warns that the text must not reference {2}. The neighbouring overload's comment says empty strings fill {1} and {2}, so the resource is meant to carry a third slot for an extra message. If the text contains {2}, string.Format throws a FormatException while the exception is being built. That hides the real command failure behind a formatting error. I'll pass an empty string as the third argument, matching how the other overload treats unused slots. I'll also rewrite the doc comment so it no longer forbids {2}.

Splitting the resource into separate strings per overload is the alternative. It would duplicate text, and the existing pattern already relies on one shared string. A test should construct this overload against text using {0}, {1} and {2}, and check that the message holds the command text and state with nothing in place of {2}.